Two pieces of this writer class are misleading to read. The shared static helpers `RecordError` and `ShowResult` take a parameter named `_task`, which is the naming style of the class's instance field. That makes them look as if they touch the thread's own state rather than the object passed in. In `ThreadMethod`, the local `Menuitem` holds a dictionary lookup key built by `Common.GetDicKey`, not a menu item. I want these named for what they are, so the code reads correctly. The error-list contents, the messages shown and the bytes sent must not change.

`ThreadMethod` builds `SendData` from values read out of `_task.DataRD`. It has three shapes: a single item when `DataSize` is 0, a run of `DataSize` consecutive items, and a nested loop over channels 1 to 4. Each time it asks `Common.GetDicKey` for a string, stores it in a local called `Menuitem`, and uses it only to index `DataRD`. The value is then padded to four hex digits. The variable is never a menu item in any sense; it is a dictionary key. The name sends a reader looking for UI code that isn't involved, so I'm renaming it `key`.

The bigger readability problem is in the two `internal static` helpers that the doc comments say are shared with `ThreadWriteOneItem`. Both declare their `TaskMgr` argument as `_task`. In this class, `_task` is the instance field that `ThreadMethod` uses. Because the methods are static they cannot reach that field anyway, so there is no behavioural confusion today. To a reader, though, `_task.ComErrorLst...` inside `RecordError` looks identical to field access. That hides the fact that the caller decides which `TaskMgr` gets written. The parameters become plain `task`, which follows the usual lower-camel parameter style and separates them visually from the field.

I considered making the helpers instance methods so they could use the field directly. I'm not doing that. They are deliberately static so another writer class can share them, and changing that would mean touching callers for no functional gain. A pure rename inside this file keeps the scope small.

Every use has to move together. In `RecordError` that covers the three index writes into `KmkIndex`, `CHIndex` and `ErrorIndex` at `ComErrorNo`. It also covers each `MemoStrIndex` assignment in the `_ATStat` switch, the else branch that writes 0, and the final `ComErrorNo++`. In `ShowResult` it covers `ComunicationError[nEqNo]`, `DownloadloadComunicationError`, `FormErrorUpdateReq` and both `Download_WriteError` checks. Missing one would not compile, because a static method has no `_task` field in scope, so the compiler catches any leftover. The only external risk is a caller that passes the argument by name, such as `_task: ...`. That would break with a parameter rename. I still need to check the call sites in `ThreadWriteOneItem` and anywhere else, though positional calls are probably the norm here. Misspelled member names like `DownloadloadComunicationError` and `ComunicationError` belong to `TaskMgr`, so they stay as they are.

Nothing about behaviour should move. The switch maps items 5, 56, 59, 62, 72, 89 and 7 to reason codes 1 through 7. Any other item with an `_ATStat` result leaves its existing `MemoStrIndex` slot alone, and non-`_ATStat` errors get 0. `ShowResult` still chooses msg150 when `Download_WriteError` is set, whether or not there was a communication error. `SendData` is still built with `API.Right("0000" + API.ConvShortToHex(sData), 4)`, so 26 still becomes "001A".

A test should check that this is a no-op. Given a `TaskMgr` with a known `DataRD`, the single-item, multi-item and per-channel paths should produce the same `SendData` string as before. Calling `RecordError` with `_ATStat` for each listed item, and for an unlisted one, should fill the same slots and advance `ComErrorNo` by exactly one each time. `ShowResult` should set the same flags for each combination of `ComunicationError[nEqNo]` and `Download_WriteError`. The message box calls may need to be left out of the check or stubbed.